On the nonstop form, the average-width limit does not behave like the other width limits. It probably opens without the stored bounds and saves changes where they are not used. Users should see the real average-width bounds when the form opens, and edits made there should change the judgement that the unit actually uses.

The form reads and writes its limits through get_UnitDataN and set_UnitDataN using string keys. The min-width pair uses "lower_min_width" and "upper_min_width", all lowercase. The average-width pair uses "lower_Ave_width" and "upper_Ave_width", with a capital A. If the unit-data lookup compares names exactly, which I expect, limAveWidth reads a key that is probably never set and writes to one that the processing item ignores. The likely correct names are "lower_ave_width" and "upper_ave_width", which fit the min-width keys and the max-width keys that the tests use. I still need to confirm this against the unit's parameter definitions.

I am choosing to spell the keys correctly rather than make the lookup ignore case. A case-insensitive lookup would affect every unit and could hide other mismatches. The load method and the save method must both change together, so a round trip stays consistent. I will also look for other places that use the capitalised spelling. A test should seed lower_ave_width and upper_ave_width, open the nonstop form, and check the bounds in limAveWidth. It should then edit one bound, press OK, and check that the lowercase key holds the new value.